The camp test has two copies of the same "click a menu, make the picks, wait for the message box, close it, wait for time to stop, reset busy" sequence. One copy drops the message text. The poison-treatment check keeps the text in a separate copy. This duplication makes the test harder to keep in step when the flow changes. The test should use one shared sequence that also hands the message back, so checks can assert on what was said.

In this test, `act` is an Action taking a menu name and a pick callback. It clicks the menu, runs the picks, waits until `GameHost.box.isVisible`, closes the box, waits until `TimeController.advancingTime` is false, and calls `MCP.cp.resetBusy()`. The poison check then repeats that whole sequence inline as its own Func<string>. The only difference is that it reads `GameHost.box.text.text` before closing the box and returns it. Both copies must stay identical, or the poison check drifts away from the rest of the test.

I plan to turn `act` into a Func<string, Action, string> that captures the message text before `closeMessageBox` and returns it after `resetBusy`. The existing calls like `act("hunt", ...)` can simply ignore the result. `poison` becomes a one-liner that calls `act("skill", ...)` with a pick lambda making the same three selections in the same order: toggle b, `choice.OnClick(1)`, toggle a. The text must be read while the box is still open, exactly as before. Otherwise the comparison against `LanveLio.Loca("camp_treatpoison_nonethere", ...)` and the later poison assertions could read a cleared or stale box. No other file changes. The behaviour under test stays the same, so the existing assertions should pass unchanged. That confirms the refactor kept the sequence intact.